This file imports three namespaces it no longer needs: com.ibm.team.foundation.ui.attributes, com.ibm.team.foundation.ui.ich and com.ibm.team.scm.ui.attributes. They clutter the header, suggest dependencies that don't exist, and may block work on those namespaces elsewhere. The imports should list only what the file actually uses.

The file's using block pulls in com.ibm.team.foundation.ui.attributes, com.ibm.team.foundation.ui.ich and com.ibm.team.scm.ui.attributes next to the foundation.ui, dialogs, wpf, scm and usercontrols namespaces. Nothing I can point to in this file's header depends on the attributes or ich namespaces. If those namespaces are being reorganized or dropped, keeping dangling imports here would break the build or at least mislead readers.

I'm removing just those three directives and leaving the other usings as they are. Before I do, I need to search the file body for any attribute or type that resolves only through them, such as a custom attribute applied by its short name. Otherwise the removal turns into compile errors. The test here is mainly that the project still compiles and the controls in this file behave the same. No runtime behaviour should change, because using directives only affect name resolution.